The storage-classes file in ZalvaNex.ElementExtentions.StorageClasses imports namespaces it probably does not use: structural, architectural, MEP utilities, unit utilities, global constants, a progress bar and the element-closed helpers. That ties it to other libraries and crowds its names. It should import only what it needs.

Today the file's header pulls in Autodesk.Revit.DB.Structure and Autodesk.Revit.DB.Architecture, ZalvaNex.MepUtils, ZalvaNex.GlobalConstants, ZalvaNex.Revit.UnitUtilities and Tallenex.ProgressBar. It also aliases Application to the Revit ApplicationServices type and statically imports ZalvaNex.ElementUtils.ElementIsClosed. Each of these makes the file depend on a project or namespace it probably does not need. The broad Revit namespaces also widen the set of names that could clash. I would rather drop the directives than keep these references alive, because keeping them means this file compiles only where those namespaces can be found.

The risky ones are the static import and the alias. Any unqualified call to an ElementIsClosed member would stop compiling, and so would any use of Application. I still need to check the file body for both. I keep the View alias, because View would otherwise be ambiguous. I also keep Mechanical, Exceptions, OleDb, Utilities and Geometry. InsertedElementDataItem sits in this same namespace, so it needs no import. The check is a clean build with behaviour unchanged.